The pinyin initial lookup in GetPYChar gives wrong results for Chinese characters. Its code value comes from the character's UTF-16 bytes. The threshold comparisons it feeds expect a GB2312 code. Initials should come out correctly for ordinary Chinese text.

Right now GetPYChar encodes the character with Encoding.Unicode. That is little-endian UTF-16, so array[0] is the low byte. For 中 (U+4E2D) the bytes are 0x2D and 0x4E, which gives i = 45*256+78 = 11598. The comparison chain is ascending and treats anything from 0 to 45216 as falling outside the table. So most CJK characters miss. The thresholds clearly describe GB2312 lead/trail codes, where 中 is 0xD6, 0xD0 and gives 54992. The fix is to encode with GB2312 through the existing Encs.GB2312 helper. Swapping the UTF-16 bytes or using BigEndianUnicode would still produce Unicode code points, and the table is not ordered by those.

One edge case is a char that GB2312 writes in a single byte, such as ASCII. array[1] then throws IndexOutOfRangeException. Characters outside GB2312 are probably replaced by a fallback byte, which needs a look. Callers such as GetPYWord may need to handle both cases. A test should assert that 中 maps to the initial for 54992, and that an ASCII input's behaviour is pinned down.